The queues screen fails to draw the other departments' rows. These rows are built in code, not in XAML, and their font values come from resource keys that the page itself cannot resolve. Every department, for example Boulangerie, should appear next to Boucherie, and a store test should guard against this regressing.

In the queues view under Bill.UI.FileAttente, each department row is built in code. It has a rayonName label and a peopleCount label, and it reads FontSizeSubtitle1, SemiBoldFont, LineHeightLarge and FontSizeCaption through the page's own Resources dictionary with direct casts. Those keys are probably defined at application level, not on the page, so the indexer cannot find them. Building the rows then throws, and only part of the screen gets drawn. The fix is to read the four keys from Application.Current.Resources. An alternative would be to merge the app dictionaries into the page, but the values are already global, so looking them up at application level is simpler.

The existing store test checks that "Boucherie" appears and the home tile does not. That alone cannot catch this problem, because the home market also lists a Boucherie. I'll add a check that waits until "Boulangerie" appears. That name can only come from the rows built in code, so the check pins down that those rows actually render.